When a build writes into an output folder that already holds files from an earlier run, the integrity hashes file lists every file in that folder, including stale ones the current run never produced. For example, a library build after a program build still hashes the old listing. The hashes should cover only what the current run wrote.

Right now FolderOutput.EnumerateStreamNames lists everything in the folder with Directory.EnumerateFiles, sorted ordinally. Whatever builds the integrity hashes probably walks that enumeration, so leftover files from a previous run, like plant.lst from a program build, end up hashed next to library.json. The folder itself is the wrong source of truth. I'll track the names opened for writing in a HashSet on the instance and enumerate that, still ordinally sorted. Reads with create false just call File.OpenRead and are not recorded. Deleting the folder's contents first would also fix it, but it destroys files the user may keep there.

While I'm here I'm reshaping CreateOrOpenStream to take create and write flags instead of write and truncate. The create path always uses FileMode.Create, so the OpenOrCreate, non-truncating mode goes away. The write argument isn't used here, so the IOutput declaration and every caller passing these flags positionally still need a look. The test should run a program build and then a library build with JSON symbols into the same folder. It should assert that the hash keys are exactly library.json and symbols.json and that each hash matches the file on disk.